The test form's timings list has no test of its own. It should show one row per timed DLL call, three rows in all with "Display" first. Each row gives a call counter, then the period and the duration, each as average, minimum and maximum, in whole tenths of a microsecond. Numbers need plain digits with no separators or signs so they read the same in any culture, and they must make sense: periods at least as long as durations.

The Jalvirio test form test I am editing checks that setting an error in cb_Errors and clicking btn_ErrorSet_Click lights the red LED through DLLFkts.GetLEDs, and that btn_ErrorReset_Click clears it. The same buttons are now driven from the Ecograph main-form test, which checks the LED picture against the LED strip frames. So I drop this test here and use the slot for the timings readout, which has no coverage yet. I drive it for real. I call DLLFkts.GetDisplay three times with a 640×480 buffer, sleeping 2 ms between calls, then click btn_ReadTimings_Click and read lvw_Timings.

The test should pin down several things. The list has exactly three items, and the first is labelled "Display". All seven numbers after the label parse with NumberStyles.None, which rejects decimal points, group separators and signs, so whole numbers independent of culture are enforced. The counter is at least 3 rather than exactly 3, because other code may probably call GetDisplay too. For both period and duration, the average lies between min and max. Each period spans at least one call, so period min and max are at least the duration min and max. The 2 ms sleep means some period reaches at least 20000, which fixes the unit at tenths of a microsecond. I still need to check how the first call, which has no previous call, is counted in the period figures.